When a log-backup run is started with user settings that have no "path" entry, the backup path ends up blank, and the default path set before the settings are read is thrown away. A missing "path" key should keep that existing path.

In the parameter setup inside the log service, `path` is taken from `userSetting`. If the key exists but holds null, the code falls back to the current `path`, which is the right behaviour. If the key is missing entirely, it assigns `string.Empty` instead. That is inconsistent: a caller that just leaves "path" out loses the default, and whatever reads `path` later gets an empty string. I can't say from here what that later code does with an empty path, so that needs a look.

The fix is to make the missing-key branch fall back to `path` too, so both the missing and the null cases keep the prior value. I am leaving the neighbouring boolean parses as they are. A test should cover three cases: no "path" key, "path" set to null, and "path" set to a real value. The first two should keep the preset path, and the third should use the supplied string.